When a quote payment is entered with only a card or bank amount (cash and discount both zero), it is silently dropped. No payment row is created for a new customer, and an existing row keeps its old values. Card and bank collections should be recorded just like cash and discount, so the payment ledger reflects what was actually received.

Right now the payment save in frmDN2100 looks up WJ140 by saup, ymd, custcd and junno. If no row exists, it inserts one only when cash or hal is non-zero. If a row exists, it updates it only under the same condition. The INSERT and UPDATE already write card_140 and bank_140, and the comment even says card or bank amounts alone are not saved. So the values are carried through, but the guard ignores them. A card-only payment skips both branches, and an existing row with old cash figures is left untouched. The fix is to widen both guards to card and bank as well, and to correct the comment. I am not restructuring the insert or update, because they already write all four amounts.

One edge case I am deliberately not changing: if every amount is zero, nothing happens, so an existing row is not cleared. The test should cover both paths. It seeds C1 with a row holding only cash, then enters card 300 for C1 and C2, calling btnSugum_Click directly. It then checks that card_140 sums to 600. That proves C1's row was updated with the card amount and that C2's row was newly inserted.